Picking a price from the price search opened by the order screen's base navigation button still creates an order line when the header's ship date (HDate) is incomplete, for example "202612__". The line is filled from the price row but has no ship date and stays on screen, and only the line's own transaction later stops on the error. No line should be made unless the ship date is a valid date.

In the BtnKoNavi branch, the code pools errors for an empty order number, an invalid CDate and an empty selection. It then calls SharedState.ErrF.Return(), and only after that checks EditHDate with UiMessages.IsDate. So an invalid ship date is pooled after the pooled errors have already been returned. The code then goes on to the main DataHouseControl and builds the new line, and the HDate error only surfaces later, when the line's transaction stops. The fix is to run the HDate check before ErrF.Return so that all header checks fail together and nothing is built. I am not adding a separate early return, because the other checks already follow the pool-then-return pattern. The comment above the block should also list HDate.

A test should fill in SOrder and a valid CDate, give an incomplete HDate, click BtnKoNavi and pick a price row. It should then assert that the form's table has no rows and that XRECE has no record for the order number.